The form's handlers for the four external data sources are copies of one another. Each source has a data-ready handler that redraws the FG and BG overlays bound to that source. Each also has a data-event handler that plays every button whose subscription matches the event name, ignoring case and surrounding blanks. The copies differ only in which source or subscription they use, so a fix to one can easily miss the other three. I want one shared version of each behaviour, with all four sources acting exactly as they do now.

The four data-ready handlers, for UcExternalData1 through UcExternalData4, have the same body. Each walks ucPlayCntrl and, for every play control, checks bBusyDrawingFG. If the control is not already drawing and HasVariables_ByType reports FG variables of the given source type, it calls Draw_FGOverlay. It then does the same for the BG layer with bBusyDrawingBG and Draw_BGOverlay. The only thing that changes between the four handlers is the enum value, RTD1 through RTD4. The four data-event handlers are also duplicates. Each checks that EventDesc is not empty, then walks the nested null and length checks on glob_ButtonPage.MediaButtons. For every button whose RTDn_Subscription, trimmed and upper-cased, equals the trimmed and upper-cased EventDesc, it posts PassButtonClick2Preview with the button index through BeginInvoke. Only the first copy carries the explanatory comments, and the third and fourth copies already differ in trailing comments. They have started to drift.

For the redraw I'll write one private routine that takes a clsGFXElement.ObjTypes value and holds the existing loop unchanged. The four data-ready handlers become one call each. The source enum is the only thing that varies, so a plain parameter is enough.

The subscription matching is less straightforward, because what varies is which property of clsMediaButton gets read. I see three options. I could pass an index and switch on it inside the routine. I could add an indexed subscription accessor on clsMediaButton. Or I could pass a selector, a Func(Of clsMediaButton, String), and have each handler supply a lambda such as Function(b) b.RTD1_Subscription. The selector keeps the change inside this form and doesn't touch the button class. It also avoids a switch that would have to match the handler numbering by hand, so I'll use it. The comments about case-insensitive matching and BeginInvoke ordering move into the shared routine, so they now apply to all four sources instead of just the first.

I want the behaviour to stay exactly the same. The guards keep their order: non-empty EventDesc first, then glob_ButtonPage, then MediaButtons not Nothing, then length greater than zero. Every matching button still gets its own posted click, in index order. BeginInvoke is still called on the form, so the clicks still run later on the UI thread. One existing edge case carries over untouched. If a button's subscription is Nothing, calling Trim on it would throw, and the old handlers had that same exposure. Whether subscriptions can ever be Nothing probably depends on how clsMediaButton initialises them, and that needs a look before anyone relies on it. I won't quietly change it as part of this.

Nothing outside this file should need to change. The handlers keep their Handles clauses and signatures, so the event wiring stays the same. The two new routines are private. I still need to confirm that clsMediaButton is the element type of MediaButtons, since the selector's type depends on it. I also need to check that the redraw routine's name and the subscription routine's name don't clash with existing members of the partial class in its other parts.

Tests should check each of the four sources separately. Firing data-ready for source n should redraw only the FG and BG overlays that HasVariables_ByType reports for RTDn. It should skip any layer whose busy flag is set. A data event for source n should queue clicks only for buttons whose RTDn subscription matches, ignoring case and surrounding spaces, and should queue one click per match, in index order. An empty or Nothing EventDesc, or a page with no buttons, should queue nothing. A case that catches a mix-up between sources is one button subscribed to a name on RTD2 only: firing that name on source 1 must not play it.